Updating printer capabilities crashes when the printer's ApiVersion is empty (as after loading from cache) or is a bare major number other than "1", such as "2". It should not throw: treat a bare number as "N.0", and treat any unparsable value as not supporting sanitized logs.

Today UpdatePrinterCapabilities skips parsing only when ApiVersion is exactly "1". Otherwise it calls System.Version.Parse on ApiVersion and compares the result with 0.0.30. Version.Parse needs at least major.minor, so "2" or any other single number throws. The existing comment even notes that the empty ApiVersion from CreateFromCache throws too. So one odd version string takes down the whole capabilities update. I switch to Version.TryParse, and when the string has no dot I append ".0" first, so "2" becomes 2.0, which matches how the wrapper reads it. I keep the explicit "1" exclusion so that behaviour does not change. I prefer TryParse over wrapping Parse in a try/catch because a failed parse then simply yields false for supportsSanitizedLogs.

Edge cases: an empty string becomes ".0", which fails to parse and so gives false. Whitespace or garbage also gives false. "0.0.30" and anything above it other than "1" gives true. Tests should cover "", "1", "2", "0.0.29", "0.0.30" and a non-numeric string, and check that no exception is thrown.